The net web thickness t1 for double bottom girders comes out wrong. The shear force is built from the difference between the two depths and not from the span between floors. It is also divided by a shear span length that has nothing to do with the web depth left beside the opening. The result should follow the intended formula, which is t = 0.5 p s l / ((d0 − d1) Ct τeH). Girder scantlings depend on this value being correct.

Today InternalTshr50 computes q as 0.5·|p|·s/1000·|d1 − d0|. That treats the depth difference as if it were the loaded length. It then computes t = 1000·q / (dshr·ctpr·toueh), taking dshr from Lshr(sectionID). The physics is mixed up. The shear should come from the pressure over the spacing s and the floor spacing l. It should be carried by the remaining web depth d0 − d1 next to the opening. Lshr plays no part in this check. Keeping the existing structure and only swapping one term would still leave the length and the depth in each other's places, so I am rewriting the expression.

I take l from LongModelinglModel.Instance.GetSection(sectionID)?.DistanceBetweenFloors.Value and fall back to 0 when the section is missing. I use q = 0.5·|p|·s·l, with p in kN/m², s and l in m, and t in mm, matching the doc comment. That keeps the 1000 factors out of the formula. The result is guarded: it is 0 unless d0 − d1, ctpr and toueh are all positive. This avoids dividing by zero or by a negative depth when d1 ≥ d0. The reh and strake parameters stay unused.

A test should pin down one known case. It should also check that d1 ≥ d0 gives 0 and that a missing section gives 0. Callers that pass d0 and d1 probably still need a look to confirm their ordering.